The showroom loses the first palette entry on restart. If the player picks body colour 0 or rim colour 0, the next start treats that saved 0 as "nothing saved" and repaints the car with the defaults, 2 for the body and 1 for the rims.

The showroom also throws on vehicles that can be coloured but have no material mapped, such as "PBR". This happens both in the per-frame repaint and when a rim colour is picked.

Saved choices, including 0, should survive a restart. Those vehicles should simply stay unpainted, with no errors.

At start, Manager reads PlayerPrefs.GetInt("car") and GetInt("rim"). Both return 0 for a missing key, and the code compares that result to 0 before writing the defaults 2 and 1. A stored 0 therefore looks exactly like no save and is overwritten every time. The fix is to read with a -1 fallback and apply the defaults only on -1. Any real index, 0 included, is then kept. No palette index is negative, so -1 can't collide with a real save.

The update loop paints via GetMaterialForCar(activeObject.transform.name) whenever CanColor accepts the name. For names CanColor accepts but the mapping lacks, like "Maz" or "PBR", that returns null and the dereference throws every frame. I'd rather guard the paint branches with a null check than widen the mapping, since these vehicles genuinely have no paintable material. Leaving them unpainted is the honest outcome. In carRimColor the index is saved first and GetMaterialForCarRim is dereferenced afterwards. I'll keep saving the index, so the choice still persists, and return early when there's no rim material. ColorCar in the driving scene has the same shape, so it probably needs the same null guards.

Tests should cover three cases: saved (0, 0) giving blue body and blue rims, no save giving the defaults, and an ordinary save. The test helper should be able to rename the first showroom vehicle to "PBR". Then carColor on it followed by a couple of frames should log no errors, and carRimColor(4) should still store 4 under "rim".